The fixed-buffer audio analysis base uses a local named `span2` for the mono view of its accumulation buffer. The name says nothing about what it holds, which makes the block-filling loop harder to follow. It should get a descriptive name. Behaviour must not change.

In `FixedBufferAudioAnalysisBase`, each simulation frame reads into a stackalloc'd `span`. A mono view over `_buffer` is created through `SampleHelper.AsMonoBuffer`. The loop then copies as much as fits from `_written` onward, advances `_written`, trims `span`, and checks whether `_written == _buffer.Length` to finish a block. Having both `span` and `span2` in a loop whose whole job is to move samples from one into the other invites mixing them up. I'm renaming `span2` to `bufferSamples` so the copy target reads as the buffer.

This is a rename only. The `Min` bound, the slice offsets and the completion check stay as they are. I could also rename `span` to something like `incoming`, but it is reassigned within the loop and the comment already explains it, so I'm keeping this to the one unclear name. Nothing else should reference a local. Existing tests on block filling, including a frame that finishes one block and starts the next, should still pass; there's no new behaviour to pin down.